The measuring commands pick the wrong things. Step one highlights with the generic highlight box instead of tessellated solid objects. Step two is meant to switch picking to planes but still picks solids, and so does horizontal distance measuring ("Abstand horizontal messen"). Picking should match what each step measures.

Today step one ends by creating a CmdHowSelectOnClick with eBoxTypes.box_highlight and a count of 1. SetStepTwo's comment says it switches picking to planes, but it sets mPickTyp to ePickTypes.solid, sets mStep to 2 and refreshes the status. So the comment and the code disagree. The horizontal distance command sets its step texts to the "GetPoint" string, shows the status, and then also sets ePickTypes.solid. Other commands are moving off box_highlight, box and solid to more specific members too, so I choose a specific member at each call site rather than keep a shared default.

I trust the comment's intent over the current value. Step one gets eBoxTypes.SOLIDTESSELOBJ, and both the step-two and horizontal pick types get ePickTypes.NEW_PLANE. The count of 1 and the call order stay as they are. I still need to check this file for other uses of the old members. A test should check that step one's HowCommandStart carries SOLIDTESSELOBJ with count 1. It should also check that after SetStepTwo, mPickTyp is NEW_PLANE and mStep is 2, and that the horizontal command leaves NEW_PLANE set.